The enums that drivers use have been renamed across the project: the success code is now `ErrorEnum.Ok` and the write request type is `RequestTypeEnum.Write`. The SVTU Sempal base driver still refers to the old `ErrorEnum.NONE` and `RequestTypeEnum.WRITE`, so it no longer builds with the rest. Bring it in line with the renamed members and keep its behaviour the same.

In `SVTU_SempalBaseDriver`, `OnProcessRequestReadInternal` refuses tasks whose `RequestType` is `RequestTypeEnum.WRITE` by setting `OPERATION_NOT_SUPPORTED_FOR_EQUIP`. Three other places mark success with `ErrorEnum.NONE`: after the request bytes are copied into `RequestData`, after `Value` is set in the response path, and after the stage is advanced in the archive parameter-list path. The enums were renamed, and the other drivers moving to `ErrorEnum.Ok` and `RequestTypeEnum.Write` show that. So these references have to change. The fix is a mechanical rename. I keep the conditions, branches and error codes exactly as they are. `OPERATION_NOT_SUPPORTED_FOR_EQUIP` stays, because the other drivers still use names like `FORMAT_ERROR`.

Other drivers mapped several old success names (`NONE`, `NO`, `NoError`) onto `Ok`. I still need to check whether this file or its subclasses compare against more than one of those old names, since such checks would collapse into a duplicate. I also need to look for any other old-style names still used in the file, and in classes that derive from it. A test should pin down three things. A read request gives `Ok` with the request bytes filled in. A write task sent down the read path still gives `OPERATION_NOT_SUPPORTED_FOR_EQUIP`. A parsed response sets `Value`, sets `TableKey` from `RowKey`, and sets `Ok`.